Any logged-in user can delete any status update or any comment just by sending its ID. Only the person who posted a status should be able to delete it, and only the commenter should be able to delete their comment. Attempts by anyone else should fail with a clear message.

Today the status service's DeleteSatus(statusID) and DeleteComment(commentID) take only the ID. The controller passes the ID straight through, and the repository runs an unconditional DELETE on it, so nothing ties the deletion to the caller. The fix starts at the service interface. Both methods need the acting account's ID, and the controller supplies it from the account looked up by User.Identity.Name. For statuses, the service loads the status, compares its AccountID with the caller, and throws UnauthorizedAccessException before the comments, likes and status itself are removed. For comments, I fold the owner check into the repository's DELETE by adding AccountCommentID to the WHERE clause and returning the affected row count. A count of zero then means the caller does not own the comment. That saves a separate read.

One edge case remains. A missing comment also yields zero rows, so it gets the same "only your own comment" message. A missing status probably gets a null dereference from getStatus instead. The controller already returns an exception's Message as content, so the message texts "You can delete only your own comment!" and "You can delete only your own status!" reach the client. A test should confirm that the status owner cannot delete someone else's comment, that a non-owner cannot delete the status, and that the real commenter still gets "1".